Rare pickups and obstacles appear in the regular pickups' lane instead of their own. The player can't tell the three object types apart by position, and obstacles can land directly on the pickup trail. Each type should spawn in its own lane, so rare pickups and obstacles keep separate, predictable x positions.

All three spawners in karekterscripts build their position the same way: x comes from a lane field, y is fixed, and z is a spawn cursor that moves ahead after each spawn, by a rounded random gap for rare pickups and obstacles. Right now puanyaratiki and the obstacle coroutine both read _SagSol, which is the regular pickup lane. So rare pickups and obstacles follow whatever lane the regular pickups are using. The class already has a lane field for each type, _SagSoliki for rare pickups and RightLeft for obstacles, but nothing reads them at these spawn points. The fix is to make each Instantiate call use its own field. Other options would be hardcoding x or adding a shared offset to _SagSol, but those would ignore the per-type fields the class already keeps.

How those two fields get set and updated still needs a check, since this change only switches which field is read. A test should load the scene and check three things. The first rare pickup should sit at x 2, z 50. The first obstacle should spawn at x -2, z just under 150, after its delay. Regular pickups should stay 5 units apart, each 25-unit run in one lane. The steering clamp's ordering, in a different script, is being adjusted alongside this change.